Our type mapper has three problems that cause silent data loss. A `double` parameter with `DbType.Double` becomes a `Real` column, which is single precision, so values lose digits. An `sbyte` becomes `TinyInt`, which cannot hold negative values; the mapper's own documentation admits this. Passing a `char[]` as the value for a character column stores the text "System.Char[]" instead of the characters. I want doubles to keep full precision, every `sbyte` value including negatives to be storable, and `char[]` values for the character types to be stored as the string they contain.

Three paths are at fault. `ToSqlType` maps `DbType.Double` to `SqlType.Real`. The server's `Real` is a single-precision type, so a double is silently narrowed. `Float` is the double-precision counterpart, and it is the right target. This stays a one-way mapping: `ToDbType` still sends `Real` to `Double`, and its summary already says the mapping is not reversible. I only correct the example in that summary so it says Double goes to Float. I am not changing the reverse direction, so no other callers are affected.

In `GetSqlTypeFromType`, `SByte` maps to `TinyInt`, and the summary itself warns that negative values cannot be stored there. The unsigned types other than ulong already widen to the next signed type that can hold them. The signed 8-bit type should follow the same idea and widen to `SmallInt`, which covers the whole `sbyte` range. I will update the summary to match. The `byte` mapping to `TinyInt` stays as it is.

In the value conversion, the cases for `Char`, `NChar`, `NText`, `NVarChar` and `Text` call `System.Convert.ToString(nativeValue)`. For a `char[]`, that returns the type name rather than the characters. I will add a check for `Char[]` that builds a string from the array, and otherwise keep the existing `Convert.ToString` fallback. `NChar`, `NText` and `NVarChar` each return the same thing, so I will let them fall through to a single body instead of repeating the check three times. A null value is not a `Char[]`, so it keeps its current behaviour. I still need to check whether `VarChar` and the other string-like cases elsewhere in the switch need the same handling. `GetSqlTypeFromType` gives `char[]` special treatment, so those values probably reach one of these string types.

Tests should check four things. `ToSqlType(DbType.Double)` returns `Float`. `GetSqlTypeFromType(typeof(sbyte))` returns `SmallInt`. A `char[]` such as 'a','b' converts to "ab" under each of `Char`, `NChar`, `NText`, `NVarChar` and `Text`. Ordinary string and non-array values still convert unchanged. A round trip of a negative `sbyte` through the `SmallInt` conversion is also worth a test.